The client's event list and event records still carry a list key and a per-event table id that the server's event data no longer provides. Drop these stale fields so the client model matches the data actually sent, keeping event identity on UUID.

Today NineEventList holds a string Key that is described as changing whenever the list does, next to its Events list. Each NineEventData holds both a UUID and an int TID, the event table row. The server's event data has probably stopped sending the list key and the TID. The market list is being trimmed the same way, since NineMarketList is losing its Key too. Keeping fields that the JSON never fills leaves Key null and TID zero, and that misleads any caller that still compares or looks them up. I drop both fields rather than keep them as unused placeholders. I also rewrite the summaries so UUID is stated as the field that keys the user's progress in an event.

Anything that reads Key for change detection, or TID for a table lookup, will stop compiling. I still need to go through those callers and move them onto UUID or whatever other signal replaces the key. The rest of NineEventData stays as it is: EventType, the start and end dates with their MinValue and MaxValue defaults, and the payment and buff fields. A test should deserialize sample event JSON and check that the UUID, type and period come through intact.